The output preview draws every window frame, lettered A and up, from the moment it is set up, even before the device has reported that window's position and size. Those frames show up at default placement and mislead the user. A window's frame should appear only once its position is known.

Right now the constructor of FrameControlContainer fills each SubFrame with a border colour from FrameColors and a "Window X" label, then hands the array to FrameData.SetSubFrameData. Nothing marks a frame as not yet placed. The setter that takes vStart, width and height stores the geometry and calls Invalidate. So the paint path probably draws every frame, including ones with default zero geometry. I am assuming the paint code and FrameData already honour a Visible flag on each sub-frame. That still needs a check before I rely on it.

Instead of inferring "placed" from a nonzero width or height, I mark each frame hidden in the constructor and set it visible in the same setter that stores its position. A window that really is zero-sized but has been reported then still counts as shown. Reporting a position again leaves the frame visible. I also update the class summary to state that a frame shows once it has a position. A test should check that a fresh container shows no frames, and that after the setter runs for one index only that frame is visible.